GetaAcessIndex accepts a password that differs from the stored one only in letter case. The stored password should be matched exactly as it was set, so that capitalisation counts. The doc comment should describe the same behaviour.

GetaAcessIndex walks the access entries for the user. If the entry's stored Password is not empty, it compares it to parPassword with String.Compare and StringComparison.OrdinalIgnoreCase. On a match it returns ad.AccessIndex. An empty stored password accepts any input, and -1 comes back for an unknown user or a mismatch. Because of the ignore-case flag, "Secret" and "SECRET" count as the same password, and the summary says so outright. I switch the comparison to StringComparison.Ordinal and reword the summary to say the match is exact. I avoid any culture-aware option, because password equality should be plain character-by-character, not culture-dependent. I leave the user matching and the empty-password rule alone.

On edge cases, String.Compare tolerates a null parPassword, so it simply fails to match. The empty-stored-password path is unaffected. People who have been typing a password in a different case will now be refused, which is the intended result but worth noting. Tests should check four things:
- the exact password returns the access index
- a case variant returns -1
- an empty stored password still accepts any input
- an unknown user returns -1